The seeded Christmas event data in the program entry point uses a bare `1` for the goods type on the timed-challenge reward and on both sides of the collect-exchange entry. Nobody can tell from reading it what kind of goods those are. If the type numbering ever moves, the seed quietly starts producing the wrong goods. The goods types should be stated by their named item kind, matching how the event tests describe the same data.

Right now the program sets up a `CSGetActiveInfoRes` for the Christmas activity. It has one `TimedChallengeRewardInfo` (a kill challenge, target 10, paying goods 2101 ×50). It also has one exchange that costs 2101 ×30 and gives 1001 ×2. All three places set `goods_type = 1` as a raw number. The same seed in the event center tests has the same literal. Nearby test code, though, already refers to goods kinds through `GoodsFactory.Types`, for example `TFire_TrueItem`. So the natural fix is to write `(int)GoodsFactory.Types.TFire_Item` wherever a plain item is meant. A local constant or a new helper would only add another name for something the enum already names. I'm assuming `TFire_Item` equals 1, so behaviour does not change. I should still check the enum definition to confirm that value.

The cast to int is needed because the protocol fields are integers. Goods ids and counts stay as they are. This is purely about readability and keeping up with enum changes. I'll apply the same replacement in the event center test so the seed and the test read alike. For checking, the existing event tests should still pass unchanged. They pin down that the challenge reward and the exchange cost and reward items resolve to ordinary items.